Polygon aggregation in GenPolygonsMerge rounds off the corners of the merged result. Building footprints and parcels with square corners come out with arcs at every convex corner once they are grown and shrunk back. Nearby areas should still fuse into one piece, but right-angled corners must stay sharp so the aggregated outlines keep the shape of the source polygons.

Today GenPolygonsMerge performs a closing. It buffers each region by dHalf, which is half of dDis, or half of info.MinMedgeDis when dDis is not positive. It unions the buffers with UnaryUnionOp and, when dHalf is above zero, buffers the union by -dHalf. Both buffers use NTS's default parameters, and the default join style is round. Growing a convex corner with a round join turns it into an arc. The negative buffer does not recover the point. It follows the arc inward and leaves a rounded corner. So every rectangular feature comes back with softened corners even when it has no neighbour to merge with.

I'll build one BufferParameters with JoinStyle.Mitre and pass it to both the outward and the inward buffer. A mitred outward offset keeps the corner as a point. The mitred inward offset then brings it back to roughly the original vertex. Passing it to only one of the two would still leave the corners distorted. NTS applies a mitre limit, so very sharp angles can still be bevelled. That is acceptable. I also need a look at whether mitre joins on concave gaps between merged parts produce odd spikes. A test should aggregate two nearby axis-aligned rectangles and check that the result keeps square corners. A lone rectangle with dHalf above zero should come back with its own vertices within tolerance. I'll also update the summary comment.